Replaying a tutorial from the replay button near its spot changes level progress when it should not. Finishing the replayed dialog appends another "b" to mLevel2. In Forest level 3, the one-line tutorial resets mLevel2 to "b" and reloads its clip list, so progress made since the first run is lost. Some dialogs also have more lines than recorded clips, notably Meadow_1 and Meadow_3bbbb, and a level whose clip list starts empty never gets one. The later lines then fail instead of playing quietly. A replay should leave mLevel2 unchanged, and a line with no clip should simply be silent.

Once a line of text is shown, this block does several things. It rebuilds soundTalks per level, but only while numDialog < soundTalks.Count. It picks a clip for the current line, with stage-specific shifts for Meadow_1 and Meadow_3bbbb. On the last line it appends "b" to mLevel2 unless the stage is Bird. Separately, a one-line dialog in Forest level 3 sets mLevel2 to "b" and loads clips 74 to 79. None of this code checks whether the tutorial is running for the first time or being replayed. A replay therefore repeats every progress side effect.

The progress fix uses numTutos. It is probably the count of how often this tutorial has run, so it equals 1 on the first run. I add numTutos == 1 to the Forest level 3 branch and to the final-line append. I could add a separate replay flag set by the replay button, but numTutos already carries that information, and a second source of truth could drift from it. The clip rebuild for the shared list should keep working on a replay, so I leave it ungated.

The clip-index failures have separate causes. In Meadow_1, lines 7 to 11 read soundTalks[numDialog - 2], and line 11 can run past the end of the list, so I make any line with numDialog - 2 >= soundTalks.Count silent. In Meadow_3bbbb, the line after the last clip reads soundTalks[numDialog - 1] out of range, so I require numDialog - 1 < soundTalks.Count, and otherwise the line stays silent. I considered clamping the index to the last clip, but that would play a recording that does not match the text. Silence is the honest result. For a level missing from Start's switch, soundTalks is probably empty. The existing guard then stops the per-level rebuild from ever running, so I also let it through when soundTalks.Count == 0.

Edge cases: the Bird exclusion stays as it is. The Forest branch still needs dialog.Length == 1. The silences for lines 5 and 6 of Meadow_1 and for line 1 of Meadow_3bbbb are unchanged. I should check that numTutos is incremented before this code runs on each run, or the first-run test fails for the wrong reason.

Tests should cover two things. The first is the replay path in both Meadow level 1 and Forest level 3: run the tutorial, let another tutorial add a "b", replay through the last line, and assert that mLevel2 is unchanged and the camera's far clip plane returns to its normal value. The second is the clip mapping, recorded line by line with "-" for silent lines: Meadow_1 across all twelve lines, and Meadow_3bbbb across five lines. Both should end with mLevel2 gaining exactly one "b".